When a direct master-damage skill fires, the hit plays its effect and its shake twice. Separately, after a stun skill lands on an enemy card, that card's displayed attack timer resets to zero instead of showing the delayed value it now actually has. Both give the player misleading battle feedback.

In the master-damage branch of SkillMaster, I already call ShakeMasterInfo(side) and ShowPlayerLifeText through the component lookup. A few lines later I call battleUIController.ShowEffect(side,6,voicePlayFlg) and then battleUIController.ShakeMasterInfo(side) a second time. So the master info shakes twice and an extra effect plays. I'm dropping that trailing ShowEffect and the duplicate shake. I'm keeping the first shake, the life text, and SoundPlay(voicePlayFlg), so there is still one shake, the damage number, and the voice. I probably need to check whether index 6 in ShowEffect is meant to be a master-slot effect anywhere else before removing it.

In the stun loop, I add stanPoint to nowAttackTime, but then I call ViewTime(0). That makes the card's timer display zero even though its real timer just went up. The fix is to pass the card's updated nowAttackTime to ViewTime, so the display matches the real state. A test should check that a stunned card shows its increased timer. It should also check that a master hit shakes exactly once.